When the server returns no record for a pull-to-refresh on the Personal, GPF/WPF or Income Tax page, the app wipes the cached record and then keeps refetching. Instead, the cached record should stay on screen and in storage, with no repeated download.

Right now each of the save methods (SaveEmployeeDetails, the PF credit-card save, the IT anticipation save and the registration refresh behind the profile page) calls the SOAP service and deletes the cached table before looking at the result. When the list comes back empty, the table stays empty. The follow-up view call then finds no rows and calls the save again, so an empty response turns into a fetch loop while the page shows nothing. The fix is an early return as soon as the result count is zero. That happens before any delete or create, so the cached row survives and the view is never re-entered. I prefer this to guarding each view call, because the damage comes from the delete.

The test needs to cover all three pages. I point Registration.EmployeeID at an id that returns nothing, reopen the tile, and pull the list. After a short wait, it asserts that exactly one row remains in Registration, PFTable or IncomeTaxTable, and that the previously shown text is still visible.